When the scene is booted, the stamp rally panel's array slots are left empty for lack of its art, unlike the other scene parts and prefabs that boot prepares. Each test has to fill them by hand before the stamp rally flow can run. The panel should come ready from boot.

Today OtherScene sets up the bottom menu and the event rows' prefab, then uses Fill on the supporters' friend card prefab and on the two-answer result card prefab, the latter with true. The stamp rally panel under mainPanel at otherPanel/stampRallyPanel is never filled. Its stampRallyControl keeps null entries in its GameObject array fields, so StampRallyMarksTheCollectedPlayersAndTheRewardsTheyReach fills them itself through the tests' own Fill. That panel is part of the scene boot builds, so the filling belongs in boot, next to the other prefabs. The tests' helper should stay for loaded panels that are not boot's.

I call Fill on the panel's stampRallyControl without the true flag. The result card is the only case that passes it, and I probably don't need it for the rally panel. If the otherPanel/stampRallyPanel path is wrong, Find returns null and boot fails at once, which at least makes the mistake plain.

With boot doing this work, the test drops its Fill call and takes the component as boot leaves it. The tests' Fill loses its home option and gets a comment saying it is only for panels that are not boot's. The test still sets players.players itself. It should pin down that the collected players and the rewards they reach are marked with no slot filling in the test.